In the copy routine dialog, picking a task that has no editable modules (for example one holding only a NOVIEW system module) breaks the task list. Later task choices no longer refresh the module list. Switching back to a normal task should show and select its modules again.

OnSelectedTaskChanged loads the task infos if needed, then detaches itself from _cbTask.SelectedIndexChanged and fills _cbModule for the chosen task. It then sets _cbModule.SelectedIndex to 0 and reattaches only after that. When the task has no listable modules, the list is empty, so setting index 0 probably throws. The catch hands the error to ExceptionHelp.HandleException and the handler is never reattached. Every later task change is then ignored.

I could guard SelectedIndex with a count check. That would only cover this one case, though, and any other exception would still leave the handler detached. So I will reattach in a finally block instead. I also move the detach to the top of the try. If GetTaskInfos throws before the detach, the finally block would otherwise subscribe the handler a second time. The test loads T_ROB1 with MainModule and T_ROB3 with only a SYSMODULE NOVIEW module. It selects T_ROB3 and expects an empty module list, then selects T_ROB1 and expects SelectedModuleName to be MainModule.